LSI input config blocks do not round-trip. A block built with a given set of inputs writes every one of them. Reading the same bytes back, though, always rebuilds a fixed number of records, whatever was written. So a block with three inputs comes back with the wrong inputs, or reads past its own data. Reading a block back should give exactly the inputs it was built with, with the same names and fault types and a matching CRC.

Right now the constructor of ConfigBlockLSIInputs adds every input passed in, and the write side emits each of them. No record count is written anywhere. LoadBytesToBlock then loops StaticSize times, which is 8, and constructs a ConfigStructureLSIInputConfig at each step. That same StaticSize is also added to the block length after the records. So the read side treats a padding constant as a record count. Any block that was not built with exactly eight inputs is misread.

I don't want to change the written format by adding a count field. The header already carries BlockLength, so I can work out the count on the read side. I'll build a ConfigBlockHeaderStructure from the bytes at offsetToBlock. Once the base header is consumed, the count is the block length minus StaticSize minus the offset so far, divided by the per-record size. For that I need the record's StaticSize of 135, which is private today, so I'll make it internal. This assumes every record is exactly 135 bytes on the wire. That probably holds, because names and descriptions have fixed widths, but the record's GetByteLength is what the loop advances by, so the two should agree. An empty input list gives a count of zero, and the loop does nothing. The doc comments on the class, the constant and the constructor need rewording, because they describe the old mismatch.

The test should build a block with three inputs: one with null name and description, one zone alarm, and one with a name but no description. It then runs the block's bytes through ConfigBlockFactory.GenerateConfigBlock. It should assert that the names come back as "", "Hall", "Stage", that the fault type of the first input is preserved, and that the CRC matches the original's.